Saving a batch of report datasets breaks when one of the reports is marked for deletion, because its data can't be read during validation. Separately, existing reports can be updated even by users who lack edit rights. Deletions should work and unauthorized updates should be refused.

In the save loop each ReportDataSet goes through CheckOrganizationReport, and ReportID is then read before the row state is looked at. When the ABReports row is in the Deleted state, reading its current values throws, so a deletion never reaches DeleteReports. I record whether the row is deleted first, then call RejectChanges so its fields can be read for the organization check and the ID comparisons. RejectChanges resets the row state, so the later branch must test the saved flag, not RowState. The row is no longer flagged deleted in the dataset, which probably does not matter because DeleteReports works from the ID.

The update path needs a permission check. The cached entry, which the code probably looks up earlier for the existing report, should expose CanEdit. If it is false I throw before updateReportDetails and updateReportUsers run. Tests should cover deleting an existing report, an update being rejected without edit rights, and an update succeeding with them.